Changing the language in settings leaves some text stale. Submenu phrases do not update until a text refresh is triggered separately, and the "Default vSync" label always shows the Japanese translation whatever language is chosen. Fullscreen and framerate-counter choices should also still be stored after quitting and reloading preferences. Every label should follow the selected language immediately, and settings should persist.

Right now `TextSystem.SetLanguage` stores the language in `MainScript.language` and PlayerPrefs and fires `changeLanguage`, but it never refreshes observed text. That is why the settings test has to call `Observer.UpdateText()` by hand after `ts.SetLanguage`. I'll make `SetLanguage` call `Observer.UpdateText()` itself, so the manual call goes away. The test should then check `vb.subMenuPhrases` equals {"Afficher", "Cacher"} right after `SetLanguage(2)`, before any fullscreen toggling. After switching back to language 1 it should still expect Japanese with "Afficher". In `VsyncOption`, the label is rebuilt only when `gs.lastLanguage` differs from the current language, but it indexes `translatedText` with `Language.Japanese`. It should use `TextSystem.instance.currentLanguage`, so the test after `SetLanguage(2)` expects "Default vSync: Fr" and no longer "Jp".

For persistence, after `QuitGame` I want the test to reset `PlayerPrefs.path` to itself, which probably forces a reload from storage. It then asserts that "FullScreen" is true and "FramerateCounter" is false. If quitting doesn't flush those keys yet, the quit path still needs a look so they are saved.